The wireframe style builder in ElvaRo.WPF.Charting throws when the wireframe type is WireframePalettedByY and paletteStep is past the end of stepColors. The waterfall builder tolerates this. The surface path should tolerate it too and keep the given line colour, so charts with short palettes render instead of crashing.

Right now the builder copies colour, pattern and width from i_lineStyle into ls. Then, for WireframePalettedByY, it indexes stepColors[paletteStep] with no check at all. The comment even records that it throws, unlike the waterfall builder. A palette with fewer entries than the step count therefore crashes rendering. I'll add the condition paletteStep < stepColors.Count to the existing if, so the copied m_color simply stays. That matches the waterfall builder's rule. I'd rather do that than clamp to the last entry or wrap around, because staying consistent matters more than picking a new colour policy.

The check only guards the upper bound. A negative paletteStep would still throw, and I'm not addressing that here. The ChartingMVVM overload mtvdu has the same unchecked index, so it gets the same guard and a corrected doc comment, and my own comment here changes to say it behaves like the waterfall builder. A test should cover three cases: a step exactly at Count keeps the input colour, a step at Count minus one takes the palette colour, and a non-paletted type always keeps the input colour.